The paged exports (software hash/device id, software relations, hardware relations and fingerprints) work out each page size from the expected total alone. Once the total is at least one batch, every page asks for a full batch, the last one included. The final page can then read past the expected total, probably picking up rows added after the count was taken, so an export can contain more items than it reported. Every page should request no more than what is still left of the expected total, on both MariaDB and SQL Server, and should still use a full batch when no total is known.

Today the limit parameter for each page is set to `total != default && total < batchSize ? total : batchSize`, and `currentItem` is passed as the offset. The rule compares the whole `total` against `batchSize` and never looks at how far the loop has got. When `total` is smaller than one batch there is only one page and the cap happens to be right. When `total` is a batch or more, the cap never applies: the last page still asks for `batchSize` rows from offset `currentItem`, not the `total - currentItem` rows that are actually left. Both branches, MariaDB with `MySqlParameter.Value` and SQL Server with `SqlParameter.SqlValue`, and both queries, `SoftwareHashAndDeviceIdWithOffset` and `SoftwareRelationsListWithOffset`, share this mistake.

The fix is to base the cap on what remains: if `total` is known and `total - currentItem < batchSize`, use `total - currentItem`, otherwise use `batchSize`. I could instead filter or trim rows after reading them, or move the clamp into the SQL, but that would split the paging logic between two places. It would also keep sending an oversized LIMIT/FETCH to the database. Changing only the parameter value keeps the queries and the loop as they are. It is also the smallest change that fixes both drivers the same way. The same pattern appears in other exporters, with different variable names: `fingerprintsProcessed`, `offset` in `DeviceHardwareRelationsExporter`, and `index`. Those need the same correction so that every exporter pages the same way.

Edge cases: `total == default` (zero) still means no known total, and the limit stays at `batchSize`. If `currentItem` equals `total`, the limit becomes zero. If `currentItem` ever goes past `total`, the value turns negative, which MariaDB and SQL Server would probably reject. So I still need to check that the surrounding loop stops once `currentItem` reaches `total` and never sends a page request past it. I also have to look at what the loop does when a page returns fewer rows than it asked for, because that should now happen only on the final page.

A test should pin down the sequence of limits for a total that does not divide evenly into batches. With a total of 25 and a batch size of 10, the limits should be 10, 10 and 5 at offsets 0, 10 and 20. It should also confirm that a total smaller than one batch gives a single page of exactly that size. A total of zero should still request full batches. The number of exported rows must never exceed the total, even when the source has more rows than were counted. These checks should run against both drivers.